The BMI graph (graphic profile 6 of the standard rows) misbehaves when a visit has a weight but no height. Visits entered through the data sheet store a value that was not entered as 0 rather than leaving it out, so such a visit probably ends up with a nonsensical BMI point. The graph should show only meaningful BMI values for such visits. The test for this profile also builds its visits from hand-written XML, so it never covers data stored the way the real data sheet stores it.

Today the test helper ladeGrafikProfilBmi writes three visits with speichereBesuch and literal XML fragments. The first and third carry gew and gros, and the middle one carries only hba1c. The middle visit therefore has no weight or height element at all. In real use, visits are saved through Verlauf.speichereVerlauf, as the data sheet does. There a field that was not filled in still exists in the record, with the value 0. The test never exercises that shape. Whatever GrafikElement.ladeDaten does with a height of 0 when it derives BMI (probably dividing by zero, or plotting a zero or absurd value) goes unnoticed.

I want the helper to create each visit the way the application does. I load the Stamm for PATIENT once, before the loop, because the visit factory needs it. For each visit I call Verlauf.erstelleNeuesVerlaufsobjektWeitereUntersuchungen as an ambulant visit with a KLINIK1 signature, set gewicht and groesse, and save with Verlauf.speichereVerlauf. The middle visit gets weight 81 and height 0, which is exactly the "entered weight, left height empty" case. Writing an XML string with gros set to 0 would be quicker, but it would only guess at the stored format. Going through the real save path keeps the test honest if that format changes.

The fix itself belongs in the BMI derivation in the graph data code, which still needs a look. A zero height, and probably a zero weight too, must not produce a BMI point. I still need to decide whether such a visit is simply skipped or falls back to the last known height. The expected string array in the calling test has to pin that choice down. It should also pin that the weight series now contains the 81.0 point, and that the values are formatted to one decimal place.